The jump-scare mod bundles its own music tracks, but in-game music still comes from the vanilla sources. The record player should play one of the bundled tracks instead of its stock jazz clip. The boombox should cycle through the bundled tracks in rotation. Turning the boombox off should stop playback cleanly and reset its play counter, so the bundled music actually gets heard in place of the defaults.

Today the record player keeps whatever clip it already has, such as the stock "RecordPlayerJazz". The boombox draws from its own musicAudios. The plugin ships nine tracks, named like Music1.mp3 through Music9.mp3. So both music sources need to be redirected. The record player should get a clip whose name matches that pattern. The boombox should get the nine tracks as its musicAudios and take the next clip from a rotating queue, JumpScreamPlugin.MusicBoxClips. I'm choosing a queue over random picks so that consecutive "on" presses give different tracks in a predictable order: each press plays the clip at the front, then moves it to the back. Turning the boombox off has to stop the audio source, clear isPlayingMusic, and reset the private timesPlayedWithoutTurningOff counter. The vanilla counter otherwise carries over, and the game probably uses it to pick behaviour on later plays.

Other files need work as well. The plugin has to expose the queue and load the clips, the patches must hook the record player and the boombox toggle, and the test fixture needs RecordPlayer and Boombox objects plus "record" and "boombox on/off" commands. The test should check four things. The record player's clip name matches the Music pattern. musicAudios has length 9. Two "on" presses each play the then-front clip and leave the boombox actually playing, and the second clip differs from the first. After the counter is set to 3 through reflection, "off" stops playback and returns the counter to 0.